Callers that add or remove one or two tab pages on this sheet must build a TabPage array just to call RemoveTabPages or AddTabPages. That is clumsy. Callers should be able to pass the pages directly, and callers that already pass an array must keep working.

RemoveTabPages and AddTabPages both take a plain System.Windows.Forms.TabPage[] and loop over tabPages.Length. Each caller therefore has to write out a new array, even for a single page. Marking the parameter with params fixes this. It leaves the method bodies alone, so looping over tabPages.Length stays the same. Callers that pass an existing array still compile and behave the same. I could add single-page overloads instead, but that would duplicate logic and still leave the array form required for two or more pages.

Edge cases: with params, a call with no arguments becomes legal and yields an empty array, so the loop does nothing. An explicit null still reaches tabPages.Length and throws, as it does now. I leave AddTabPages' missing duplicate check untouched. A test should cover single-page calls, multi-page calls, the array form and the empty call. Call sites can probably be simplified next, but they still need a look.